The graph lines between handles draw at a default hairline width, so they look thin and don't match the graph's thickness setting. Linear, step and unrecognised-interpolation segments should all draw at that same thickness, keeping their current colours.

In the handle-drawing switch on interpolationType, every DrawLine call passes only the two points and a colour. The "l" case draws one straight segment. The "h" case draws two segments meeting at break1, flat at the first handle's height and then vertical to the second handle. The default case draws one segment in 890000. With no width given, Godot probably falls back to its thin default line, so the thickness value has no effect here. The fix is to pass thickness as the width in all four calls. I'll confirm where thickness is set before relying on it.

I keep separate DrawLine calls rather than turning the step into a polyline. That keeps the change small and leaves the colours and geometry alone. The catch is that at large widths the two step segments overlap at break1 without a proper join, so the corner may look notched. Drawing is hard to assert in a unit test, so I'll check by eye that all three branches render at the same width.